Red-letter confirmation requests (红字确认申请单) fail. When one is built for a single order, the parameters carry no CHtype, so setting the invoice type throws before anything is sent. The batch issue path copes with this by assuming "01" (sales return). Also, red order lines are never tied to the lines of the original blue invoice, and even a successful match does not reach the blue line number that the confirmation request sends. The request should default the type the way batch issue does. Each red line should be linked to the right blue line, so the confirmation names the correct original lines.

In the confirmation step the code calls int.Parse(ParmtModel.CHtype). ParmtModel is built here with no CHtype, so the value is null and the parse throws. The batch issue path treats a missing type as "01", where 1 means 销货退回. I will use the same default with a null-coalesce, so both paths agree on what a missing type means. A non-numeric CHtype still throws FormatException, and the comment should keep saying so.

The matching loop is the real bug. For each order line it takes the first blue line in queryMx.mxzb whose trimmed spmc contains the trimmed GoodsName and whose je is not above the line's Amount. A red line's Amount is negative and a blue je is positive, so the comparison is never true. Nothing matches. Even when something did match, the xh went into SortId. MadeRedConfirmBll reads HH and sends that as xh, so the match was lost either way. My fix negates every je in mxzb once, after the early return and before the loop, and writes the match to HH instead of SortId. I could put Math.Abs on both sides instead, but then a positive order line could claim a blue line. Negating keeps the rule that a red line may cover part of a blue line but never more of it. The negation changes the fetched list in place, so I still need to check that nothing reads queryMx.mxzb afterward and expects positive amounts.

Related work passes the original invoice number (Fphm from YFPHM) into the task records, which probably feeds the same query. Tests should cover four things. A null CHtype gives KpType 1. An exact reversal, red -100 against blue 100, matches. The example case: blue lines xh 1 "Pen" 100 and xh 2 "Pen" 60, with two red lines of "Pen" -80. The first red line gets HH 1 and the second keeps its HH. SortId stays unchanged.